The analysis tool that builds a DataTable from element fields, and then makes its filter and sort expressions, no longer builds. It still uses the old member names for field data types, unit indexes and comparison operators. Its reference to DataLibrary also no longer resolves to one class. The tool should compile against the current names and behave exactly as before. Enumerated fields should still sort by their mapped text. Each comparison operator should still produce the same filter expression. A field's working unit should still be restored after its values are read.

This code turns a set of fields into DataTable columns and then builds filter and sort strings over them. Several places use enum members by name. An enum-choice field type decides when an extra "_EnumMap" string column is added, and it decides again when sorting switches to that column. An "unassigned" unit index is the starting value of workingIndex before the field's working unit is switched to its storage unit. The filter builder switches on not-equal, less-or-equal and greater-or-equal operators, and for text fields it checks for "like ending with" and "like containing". Those names no longer match the shared enums. They are now Enumerated, None, NotEqualTo, LessThanOrEqualTo, GreaterThanOrEqualTo, EndsWith and Contains, so the file fails to compile.

The fix is a straight rename at each use. The logic around each use stays as it is. I could map the old names through helper constants or extension members, but that only keeps two vocabularies alive. The new names read better in the switch, for example "NotEqualTo" next to "LessThanOrEqualTo". Nothing here depends on the numeric values, only on which member is matched, so renaming keeps the behaviour.

DataLibrary.ComparisonOperatorText is used when writing the EndsWith clause, and probably in other places too. The bare name DataLibrary is now ambiguous, most likely because a class of the same name is reachable through one of the Syrofen.Support usings. I am adding a using alias that points DataLibrary at Syrofen.Domain.DataObjects.DataLibrary. That fixes every call site at once, and it avoids dropping a namespace import the rest of the file may need. I still need to check that the Domain version's ComparisonOperatorText takes the renamed ComparisonOperator and returns the same keywords.

The two Enumerated checks have to stay in step. AddDataColumnsFromFields creates field.Name + "_EnumMap" only for Enumerated fields, and the sort code looks for that column under the same condition. If only one of them were renamed, the sort would either ask for a column that does not exist or sort by the numeric value. The unit handling also depends on None being the real "no index" value. The finally block restores the caller's unit, so I want to look at whether it guards on that default before restoring.

The shared enum is also gaining a Label value, which its comment ties to the critical storm summary's sort showing labels by their smart label. This file's text branch still tests only Text and LongText, so label fields will not go through the EndsWith or Contains handling here. I am leaving that out of this change, and whether labels need that path is a separate question to look at. The other ComparisonOperator cases, such as equals, less-than and greater-than, need a check that their names did not change as well.

Tests should pin down the following. Sorting on an Enumerated field orders rows by the mapped text, not the stored number. NotEqualTo produces the "(x < lower OR x > upper)" form. LessThanOrEqualTo uses the upper value and GreaterThanOrEqualTo uses the lower value. EndsWith on a text field produces a '*value' pattern, with single quotes doubled. Contains produces a LIKE clause. A unitized field's working unit is the same after the table is built as it was before, including when reading a value throws.